The CSV reader drops the last field when a line ends with a separator. For example, a trailing comma after the final value produces one column too few. Such a line should produce an empty final field, so that column counts match the header and callers indexing by position get the right values.

Right now, once a field is parsed, the loop skips past any text up to the next Seperator and then steps over it. If that separator is the last character of row.LineText, the outer loop ends because pos is at the end. So no further field is recorded. The comment even documents this: a line ending in a separator yields no empty final field. That is the behaviour I want to change.

I'll handle it right where the separator is consumed. If pos now equals the line length, I store string.Empty at index rows, reusing the slot when rows < row.Count and adding one otherwise, then increment rows. This mirrors how other fields are stored, which keeps the later trimming of leftovers from a longer earlier line correct. The comment needs updating to match. Tests should cover a trailing separator on a quoted and on an unquoted last field, and should check that a CsvRow reused from a longer line still ends with the empty field and not a stale value. I should also confirm that the unquoted branch, which probably shares this skip logic, reaches this path too.